On CarAllInformation, the lookups for a car's upgrade and tuning information return the entry matching whatever is currently selected in the menu, not the type passed in. Callers asking for a specific upgrade or tuning type can get the wrong data. The lookups should honour the requested type.

FindInformationUpgradeCar and FindInformationTuningCar both take a type parameter, typeUpgrade and typeTuning. The Find predicates never read them. They compare against MenuController.Instance.TypeUpgrade and MenuController.Instance.TypeTuning. So the result depends on global menu state, and the argument is silently ignored. Any caller that passes a type other than the one currently selected, or calls outside the menu context, gets the wrong entry. It could also get null, or a failure if MenuController.Instance isn't set up.

The fix is to compare against the parameters themselves. I'm not removing the parameters to make the menu dependency explicit. The signatures already say the caller chooses the type, and a data ScriptableObject shouldn't reach into a controller singleton. Callers that already pass the menu's current type keep the same behaviour, but their call sites still need a check that they pass the intended value. A test should call each lookup with a type different from the menu's selection and confirm it returns the entry for the requested type.